The packet response parsers in BoxPconn.RequestsResponse get the size of byte arrays by counting their elements through a LINQ pass with an always-true predicate. This reads poorly and does needless work on every packet. The length checks and the error messages should use each array's own length. Behaviour and messages must stay exactly as they are.

In this passthrough response parser, two places count elements with Count(u => true). One is the minimum-length check that needs at least 20 bytes in byLoadBytes. The other is the check that byPassthroughLoad, taken with Skip(20).Take(nLayerLength), matches nLayerLength. Each use only feeds the length into the string.Format for the LanguageSetting messages. The comparisons already use .Length, so the counts are plain overhead: a full enumeration of an array whose size is already known. Count() is also an odd choice next to .Length right beside it. I'm replacing both counts with .Length. For a byte[] the value is identical, so the thresholds, the comparisons and the message arguments all stay the same.

The same pattern appears in sibling response classes: the 4-, 16- and 28-byte payload checks, and the real-time data parser. There I also drop the unused byCmd read and the discarded ToArray() call. Those have no effect, and byCmd's index read could not throw on an empty array, because the length check already ran before it. A test should show that short payloads still throw with the same reported counts, and that valid payloads still parse AlarmCode.